Keyboard and gamepad players get stuck at the end of a race. The results screen opens with nothing selected, so Return does nothing. After the cup standings open, Next race is not selected either. The only way through is clicking, which defeats controller play.

On touch builds, the on-screen controls never change as the screens change. They should stay hidden at the start and in the menus, appear when a race starts, hide on the pause screen, and come back on resume.

Dialogue choice buttons also pile on top of one another instead of stacking in a list.

Right now the results screen is registered with a null default selection, so when it opens the EventSystem probably has no selected object and Return has nothing to act on. The race test gets around this by clicking CupStandingsButton and NextRaceButton by name. That is why the path works in tests but not for a player on keys or a pad. CupStandingsButton runs menu.ShowPostResults, which presumably turns on postResultsPanel. Nothing then moves the selection onto that panel. Separately, a HideTouchControls object is built with its touchElements (camera, stick, A, B), but nothing ties it to screen changes. The dialogue's Choices parent is a bare UI object, so instantiated ChoiceButtons probably all sit at the same spot.

For the results flow I'll pass "CupStandingsButton" as the screen's default selection. I also need the post-results panel to come up with Next race selected. I could split the panel into its own screen entry, since that is how the Screen helper handles defaults. But it is a child panel inside the results screen, and reworking that is heavier than needed. Instead I'll hold on to the cup and next buttons rather than folding them straight into Label(Btn(...)), and add next.Select as a second listener on the cup button. Listener order matters here: Btn registers ShowPostResults first, so the panel is active by the time Select runs. Selecting an object while it is still inactive likely wouldn't take.

For touch controls, UIMainMenu gets a touchControls field. Its screen switch calls HideInitControls on AttractScreen, ShowControls on RaceScreen, and HideControls on everything else, guarded by a null check so scenes without touch controls are unaffected. In this builder I only have to assign global.uiMainMenu.touchControls = hide. I should confirm that global.uiMainMenu is already set when this code runs. For the choices, a VerticalLayoutGroup on the Choices object stacks the buttons the Unity way, without the dialogue code having to position each one.

On tests, the race test should reach the attract race by pressing Return on the standings, then Return again after a couple of frames for Next race, instead of clicking by name. The touch test should drive a real run rather than poke HideTouchControls directly. Its state lines should read all four elements off at the start, all on in the race, all off on the Escape screen, and all on again after resuming.